Several UI test classes each carry their own private helpers for the same jobs: finding a named control anywhere in a form or dialog, walking every node of a tree view, and walking every main-menu entry including its submenus. The copies have drifted apart in name, shape and even behaviour, since one menu walker only descends into menu items and another into any drop-down item. I want one shared version of each helper that all the test classes use. That removes the duplication and makes every test look up controls, nodes and menu entries the same way.

Right now FormMainTests has its own `ctrl<T>(Form, string)` that does `form.Controls.Find(name, true).Single()` and casts, plus a recursive `alle(TreeNodeCollection)` that yields each node and then its children. Another test class has the same lookup under the name `control<T>(Control, string)`, a menu walker `menue(ToolStripItemCollection)`, and a `knoten` method that flattens a tree through a self-referencing `Func`. A third class has yet another menu walker, also called `alle`, but over `ToolStripItemCollection`. That makes three naming schemes for one small set of ideas, and every new test class tends to copy one of them.

ProgrammUmgebung is already the shared fixture that every one of these tests uses to set up files and start FormMain, so that is where the helpers belong. I'll add three public static methods there: `Steuerelement<T>`, `MenuePunkte` and `Knoten`. I prefer this to a new helper class or a common base test class. The tests already reference ProgrammUmgebung, and a base class would force an inheritance chain onto test classes that do not need one. `Steuerelement<T>` takes `Control` rather than `Form`, because the options test calls it on dialogs and FormMainTests calls it on the main form, and both are controls. ProgrammUmgebung then needs `System.Collections.Generic` and `System.Linq` for the iterators and `Single`.

The menu walkers differ in one way. One recurses through any `ToolStripDropDownItem`; the other only through `ToolStripMenuItem`. `ToolStripMenuItem` derives from `ToolStripDropDownItem`, so I'll take the broader form. It still reaches everything the narrower one reached, and it also descends into other drop-down kinds. For callers that filter to `BaseToolStripMenuItem` and then call `.Single(m => m.Action == action)`, the only way this changes anything is if a matching item sits under a non-menu drop-down in the main menu strip, which would make `Single` see a duplicate. I doubt that happens, but the menu strip still needs a look to be sure.

For trees, `Knoten` returns `TreeNode`s in depth-first pre-order, the same order as both the old `alle` and the `Func` version. The `knoten` helper becomes `Knoten(...).Select(n => n.Text).ToArray()`, and its output order stays the same. `waehle` keeps `SingleOrDefault` on the node text, so a missing node still gives null and duplicate texts still throw, as they do now. `Steuerelement<T>` keeps `Single()` and the hard cast, so a missing or duplicated name, or the wrong type, still fails loudly rather than returning null.

The rest is mechanical. In FormMainTests every `ctrl<...>` call becomes `ProgrammUmgebung.Steuerelement<...>`, including inside `knopf`, `waehle` and `reiter`, and the private `ctrl` and `alle` go away. In the options-dialog class `control<T>`, `menue` and the `Func` recursion go, with `klicken`, `knoten` and `ok` switching to the shared methods. The third class drops its `alle` and its `menue` calls `MenuePunkte`. Once that's done, I should check whether any `using System.Collections.Generic` in the test files is now unused.

No new test is needed, because this is a refactor of test support code. What has to hold is that the existing tests behave exactly as before. The FormMain tests still find txtName, the address controls, the grids and the toolbar buttons. The options dialog test still drives its text boxes and combo boxes. The menu-clicking tests still resolve each action to exactly one enabled item. Running the whole suite and seeing it behave as before is the check, and the one place worth a closer look is the wider menu recursion in the third class.